Loading or resolving a player's upgrade crashes with an index-out-of-range error when the cached position of an upgrade in the static upgrade list is no longer valid. This happens when the list has shrunk or been reordered since the index was stored. The lookup should fall back to finding the upgrade by its UID instead of throwing, so saves keep working when the upgrade data changes.

Right now, for cursor upgrades, the code indexes CursorUpgrades.upgrades with UpgradeIndexFromStaticArray and compares that entry's UID with the stored UID. For other buildings it does the same with upgrades_arrayByBuilding[(int)building].upgrades. Only when the UIDs differ does it fall into the loop that searches the list by UID. The index is read before that check, so if the stored index is at or past the list's Count, the read throws before the fallback search can run. A stale index is a normal case here, probably from older saves or from edits to the upgrade tables.

The fix is to test the bound first: if the index is at or beyond Count, treat the entry as mismatched and go straight to the existing search. Short-circuit evaluation keeps the indexer from running in that case. I prefer this to clamping the index or catching the exception, because the UID search already covers what should happen. A negative index would still throw, which is probably not expected. Tests should check that an index equal to Count and one past it both resolve the right upgrade by UID, for the cursor branch and for a regular building branch.